The Sage data-access repositories do not build reliably with an older C# language version or compiler. In several places a conditional expression only gets its type from the assignment target, and that works only on newer compilers. We need the whole data layer, including the I7_70 and 100C repositories, to compile cleanly on the older toolchain. Nothing at runtime should change: a database NULL must still map to a null property, and a real value must still map to that value. The row-mapping code should also use one consistent style across the generated repositories.

This method builds an item from a DataRow inside an object initializer. It sets IsInitializing to true, copies each column, then clears the flag. Each nullable column, such as AG_No1, LF_Qte, LF_LotEpuise, DL_NoIn, LF_DateBL and cbModification, is mapped with a conditional. A DBNull value gives a bare null. Otherwise the column is unboxed with a cast to the nullable type. AR_Ref and DE_No are cast directly with no DBNull check. cbCreateur uses an inverted check because a string can take null directly.

Strictly, these conditionals probably already compile on older compilers, since one branch is already int?, decimal?, short? or DateTime? and the bare null converts to it. The real break is in sibling repositories. There a parameter value is chosen between a nullable field and DBNull.Value, and that needs C# 9 target typing to object. I am fixing every conditional in the data layer the same way, so no mapping depends on inference from the other branch or the target. This file gets the same treatment so the repositories stay uniform. I considered changing only the expressions that actually fail. I decided against it because the inconsistency is what makes it hard to spot which ones depend on a newer compiler.

The fix is to cast the null branch to the same nullable type as the value branch. For example, AG_No1 gets an int? null and LF_DateBL gets a System.DateTime? null. Both branches then agree explicitly, and the expression has one type on any compiler. Behaviour is unchanged: DBNull still yields null, and any other value is still unboxed. A column whose stored type differs from the cast, such as a non-short in LF_LotEpuise, still throws InvalidCastException as before. I am leaving AR_Ref, DE_No and cbCreateur as they are. AR_Ref and DE_No still throw on NULL, and that is out of scope here.

Other files need the same edit: the 100C repository, the other I7_70 repositories, and the parameter-building code where DBNull.Value needs an explicit object type. A test should map a row with DBNull in every nullable column and check that each property comes back null. It should map a row with concrete values and check that they round-trip. It should also check that IsInitializing ends false. Building the project under an older LangVersion setting would confirm the compile goal.